The GPIO settings form decides which trigger radio button to check for the audio-matrix, mute and global-mute inputs by switching on bare trigger codes 1 to 4. Nothing in that code says which number means rising edge, falling edge, or the two set-select variants, so the mapping to the R, F, RF and FR buttons can only be checked by memory or by a comment elsewhere. The loading code should express these trigger kinds by meaning rather than by number, consistent with the change handlers, without changing which button ends up checked.

Today, when an input's type is GI_MIX, GI_MUTE or GI_SYSMUTE, the loader switches on DevManager.GpiOparamList[ActiveGpiOnum].Trigger and checks the R, F, RF or FR radio button for codes 1, 2, 3 and 4 respectively. The CheckedChanged handlers compare against the same numbers to decide whether to enable btnApply. A comment in the handlers even spells out that 1 pairs with R, 2 with F, 3 with RF and 4 with FR, which shows the numbers are not self-explanatory. If the two sides ever drifted apart, the form would show one trigger and treat another as unchanged, and nothing in the code would flag it.

I want the case labels to use gpioTrigType_e: RISING_EDGE, FALLING_EDGE, RISING_SETSELECT and FALLING_SETSELECT, the same names the change handlers are switching to. Named constants keep one source of truth. I am not reworking the switches into a lookup table or a shared helper. That would be a bigger restructuring for three small blocks, and a plain rename keeps the behaviour obviously identical. The handlers compare Trigger with a (uint) cast. In these switch labels I cast to (int), matching the existing (int)gpioInputType_e labels in the same method. The constant values are small and positive, so they should convert fine for the switch, but I should confirm it compiles cleanly against Trigger's actual type.

The key point to verify is that the enum members really carry the values 1 through 4 in that order. Otherwise the form silently checks the wrong button. This file already uses gpioInputType_e unqualified, so gpioTrigType_e probably resolves the same way, but the sibling form needed a using static for SubDevice, so that still needs a look. A test should load each of the four trigger values for each of the three input types and assert that the matching radio button is checked. An unknown trigger value should leave every button unchecked, as before.